The report and query forms (the retail record lookup in frmqt_find, the cash in/out lookup, the system operation log, the shift report and others) each carry their own copy of the same boilerplate. That includes a private Add_Field routine for putting a caption and a control on the filter panel, a loop that gives the two date pickers the "yyyy-MM-dd HH:mm:ss" format, and a run of Class_Dgv property assignments that bind a query result to the grid with a totals row. The copies are drifting apart and every fix has to be repeated in each form. I want that setup shared, so that each form keeps exactly its current layout and grid behaviour while holding only what is specific to it.

Today frmqt_find builds its filter panel by calling its own private Add_Field. That routine adds a label at (L, T+4), sets the control's bounds to L+66, T with the given width and a height of 22, and adds the control to Pan_find. Next, a For Each over DTPrq1 and DTPrq2 sets the custom date-time format. In the query routine, seven Class_Dgv properties are set one at a time (T_Dt, T_Dgv, T_Sumcol_Text, T_Sumcol_hjcols, T_Add_NO, T_RowHeadersVisible, T_table_Name), then OC_DT_Add_SumRow and OC_Dt_To_Dgv are called. frmqt_crj_find, frmreport_sysrec and frmreport_jbbb contain nearly the same code. Their Add_Field differs only in taking the panel as a parameter.

There is no bug here. The problem is the duplication itself. I am moving each piece into a shared helper: Report_Add_Field takes the target panel, Report_Format_Dates takes the pickers, and Report_Dt_To_Dgv takes Class_Dgv, the DataTable, the form, the grid, the sum-caption column and the total columns. Button placement (Report_Add_Buttons), printing (Report_Prn_Dgv) and the employee-number combo fill (Report_Fill_Gh) get the same treatment in the other forms. frmqt_find places its buttons individually and has no print button, so for this file only the field, date and grid helpers apply. Its checkbox and BtnFind SetBounds calls stay as they are.

I could have moved Add_Field into a base form class instead. The forms already use module-level objects such as Class_Dgv and CNmain, though, so plain shared routines fit the current style and avoid changing any inheritance. Passing the panel explicitly also brings frmqt_find's variant, which has no panel parameter, in line with the others.

The main risk is a small behaviour change hiding inside the grid helper. frmreport_sysrec never called OC_DT_Add_SumRow and never set the sum properties. It will call the helper with an empty caption and Nothing for the columns, so the helper has to skip the sum row in that case, or it will add a totals row that did not exist before. For frmqt_find, the call has to pass "单据编号" with {"合计数量", "合计金额"}. T_table_Name must still come out as Me.Name & "." & DGV.Name, because saved column layouts probably depend on that key. T_Add_NO has to stay True and T_RowHeadersVisible False. The label offset of T+4, the +66 indent and the height of 22 must also stay exactly as they are, or the panels will shift. The RunSql_Para_Table call now runs as an argument inside the Try, so a query error still reaches the same MsgBox.

To test this, I would open frmqt_find and compare the positions of the four labelled fields and the date format with the current build. Then I would run a query that returns rows and check that the row-number column, the hidden row headers and a totals row summing 合计数量 and 合计金额 are all present. I would repeat the check on the system log form to confirm that no totals row appears there.